The `Segment` parameter of `Section.Init` is named `bPrev`. Elsewhere in this code the `b` prefix means a boolean, as in `bDestructable`, so the name misleads anyone reading or calling `Init`. The parameter should carry a name that says it is the previous segment. Behaviour must not change.

`Init` takes `bool bDestructable` and `Segment bPrev`. The second argument is only forwarded to `PathMarker.BuildTree`, together with `pm0` and `this`, before `distanceGreatest` is read from PathMarker's static state. The `b` prefix suggests a flag, yet the value is a `Segment`. Someone reading the call into `BuildTree` could take it for a boolean and misjudge what the tree build depends on. Renaming it to `segPrev` fits the prefix habit the file already uses, and a prefix-free name would not. The same kind of naming cleanup is going on in the Receiver, where `fBallZ` becomes `fBallTime` because it holds a time, not a Z value.

The rename stays inside the method. C# callers pass arguments by position, so nothing else needs editing unless some caller uses a named argument `bPrev:`. I still need to search for that, because it would stop compiling. Nothing behavioural changes, so a successful build is the check, and no new test is called for.